Attachments whose Languages field lists '*' are meant to apply to every language. Today they are dropped whenever the selected localization code is not also in the list. Authors want '*' to mark an attachment for all languages without listing every code, so these attachments should stay visible in every localization.

Right now the language check skips an attachment (returns true) when Languages is non-null and non-empty, and its comma list, with spaces stripped, does not contain MainWindow._selectedlocalization. A null or empty Languages already keeps the attachment for all languages. But an author who writes '*' on its own, or '*' next to specific codes, gets no wildcard effect, because '*' is only ever compared as a literal code. The nearby comment in the other filter says '*' is meant for exactly this case, so the gap is in how the list is read, not how it is authored.

I'll add a second exclusion so the attachment is skipped only when the list has neither the selected code nor '*'. The same filter exists in another file, so it needs the identical condition or the two paths will disagree. Tests should cover four cases: '*' alone, '*' with spaces, ' fr, *', and a list that has neither entry, which must still be skipped.